The device-maintenance form's event handlers use local variables with names that say nothing: `b`, `b2`, `flag`, `flag2`, `mX0004ChipOSDFile`, `aRM_TI_M4FirmwareUpdate`. In the firmware-update, OSD-font, M4-update, COM-port-scan and audio-bar handlers it is hard to tell a retry counter from a port index, or a success flag from a "found more than one" flag. The handlers should be readable, with each local named for what it holds. The retry limits, port detection, factory-reset handling and OSD writing must keep working exactly as they do now.

Each of these handlers works, but its locals hide their meaning. In the microchip firmware handler, `b` counts factory-reset attempts up to 30, and `flag` records whether the update dialog returned OK. The M4 handler uses `b` the same way with a limit of 40. The port-scan code uses `b2` as the loop index over `ArrayComPortString`, `b` as the last port that answered, `flag` as "at least one found" and `flag2` as "more than one found". The audio-bar handler uses `b` as an image index that stays 0, and `flag` for the result of `SetBackgroundImageSize`. Someone reading `if (flag && !flag2)` has to trace the whole loop to see that it means "exactly one port responded".

I want to rename only, in place, with no other changes. The counters become `retry`, the port-scan locals become `port`, `foundPort`, `found` and `foundSeveral`, the update flag becomes `updated`, and the audio-bar locals become `index` and `result`. The radio-button loop also gets `index`. The OSD file object becomes `fontOSDFile`, since it loads the Arial text library, and the M4 updater becomes `m4FirmwareUpdate` in both places it appears. I am not extracting a shared retry helper, even though the two factory-reset loops look alike. They differ in limit and in what happens after failure (one handler returns), and merging them would change control flow in a change meant to be purely cosmetic.

While renaming, I am also replacing the clumsy `b = (byte)(b + 1)` increments with `retry++` and `port++`. For a `byte` local in C#, `++` gives the same result as the cast-and-add, including wraparound. The retry loops stop at 30 and 40, so wraparound never comes up there. The port loop's behaviour against `ArrayComPortString.Length` is unchanged by this rewrite. The types stay `byte`, so calls like `SwitchPanel(index, false)`, `SetBackgroundImageSize(index, ...)`, and the `SelectedIndex` assignment see the same values.

One subtlety matters. The retry counters are declared at method scope, not in the `for` header, because the code checks `retry >= 30` and `retry >= 40` after the loop to detect exhaustion. The success branch presumably leaves the loop early. I keep the declarations where they are so that check still sees the final count. The other thing to check is shadowing. Names like `index`, `port`, `result` and `found` are generic, and a local quietly hides a field of the same name without any compiler error. I still need to confirm that the form has no fields with these names that later lines in these methods meant to use.

Nothing else needs to change. All the renamed identifiers are locals, so no other file or member refers to them. The `Audiobar_OSDdata[0]` accesses stay literal next to the `[index]` ones, which matches the current mix. Unifying them is outside a rename.

Because behaviour should be identical, tests should pin down what the names describe. The microchip path should make at most 30 factory-reset attempts and the M4 path at most 40. The factory-reset picture should switch to the close image only after every attempt fails. A cancelled update dialog should skip the reset entirely. The scan should auto-select a port and set `IsScaningOK` only when exactly one port responds, and should choose that port's index. The audio-bar write should pass image index 0 and forward the result to `GUICommandEnd`.